Table layouts lose any custom column or row padding on save. After reloading a saved table, padding always returns to 5, even when the user set another value. The saved layout should keep the user's column and row padding across reloads.

Right now WriteXml writes the border style and the cell border style, then the column and row style lists. ColumnPadding and RowPadding are never written. The doc comment already says this: SetValueFromXml can read the padding values, but nothing ever writes them. So every reload falls back to the default of 5, and the fix belongs only on the writing side.

I'll write COLUMN_PADDING and ROW_PADDING through the AddItem overload that takes a default of 5. That probably skips the element when the value equals 5, which fits how the style lists are only emitted when they differ from the default, and it keeps files for untouched tables unchanged. I'll update the summary comment to match. It still needs a check that the read side really falls back to 5 when the element is missing. A round-trip test should cover three cases: a non-default padding survives save and reload, a padding of 5 writes no element, and column and row padding round-trip independently of each other.